Looking up a VAT form code only finds a kind or document type if the code sits in one of the older tables, up to VATS_01082016 and the base VATS table. Codes that appear only in the tables dated from March 2017 through November 2024 come back as not found, so newer declaration forms and their attachments are misclassified. Both lookups, kind and document type, should also recognise those newer tables, without changing the answer for any code that already resolves today. Separately, form "J0294503" is filed as attachment 5 when it should be attachment 8.

Today GetVATKindByFormCode and its companion that returns the document type both walk a fixed chain of tables. Each starts with VATS_01082016. Only if that misses does it try VATS_01012016, VATS_01022015, VATS_01122014, VATS_01012014, VATS_01032013, VATS_01032012 and VATS_01012012, and it ends with VATS. Every step is guarded by the find flag, so the first table holding the code supplies the answer. The comments in both methods describe this order and warn that changing it changes which table answers a code listed in more than one table.

The tables VATS_01032017, VATS_01062018, VATS_01012020, VATS_01032021, VATS_01052023, VATS_01082023 and VATS_01112024 exist but neither method reads them. A form code defined only in one of those tables falls through every step and returns whatever default res starts with. That is the bug: newer forms cannot be classified.

The obvious move, given the chronology, would be to search newest first. I am not doing that. The comments make clear that order decides the answer for shared codes. Putting the 2017–2024 tables in front would quietly change results for codes that already resolve through VATS_01082016 or the older tables, and the two methods have to agree. So I append the newer tables after VATS, in date order from VATS_01032017 to VATS_01112024. Anything that resolves today still resolves the same way, and only codes that currently miss gain an answer. Copying the nested-loop block seven more times in each method would roughly double the repetition. Instead I iterate over a small array of the seven tables and break out at the top of each iteration once find is set. The inner body is the same scan as the other blocks, so the behaviour matches the hand-written blocks above it.

Both methods have to get the same array in the same order. If they differ, a code could get its kind from one table and its document type from another, which is what the existing comment warns against. I also update the comments. The ordering comment near the first block now lists the newer tables after VATS. The comment at the VATS block no longer says it is searched last. The comment at the top of the document-type fallback now names the extended range.

The data fix is separate but in the same file. In the list containing Dod6 "J0294004" and Dod7 "J0294601", the entry for "J0294503" is tagged VATDocType.Dod5. It belongs as Dod8. Any caller matching on Dod5 for this code will see a different value afterwards, so it is probably worth a quick look at where Dod5 and Dod8 are consumed.

Tests should pin down the following. A code present only in one of the 2017–2024 tables resolves to that table's kind and document type in both methods. A code present both in an older table and a newer one still resolves from the older one. A code only in VATS, such as "J0200809", still gives MilkMeat with Declar. A code in none of the tables still returns the default. "J0294503" reports Dod8.